A drug interaction check that hasn't been filled in yet can't be counted on to save. Its Severity and InteractionType start as null on the DTO and go through the mapper as null. A half-finished check should save with empty text, not depend on null reaching a required column.

Right now OPD_DrugInteractionCheckDTO declares InteractionType and Severity as non-nullable strings but never initialises them. A freshly created DTO therefore carries null in both. OPD_DrugInteractionCheckMapper.ToEntity probably copies that null onto the entity, which overrides whatever default the entity would otherwise have, and saving it then hinges on the column accepting null. The Contact DTO has the same gap with FirstName and LifecycleStage. I'll default the two DTO properties to string.Empty. I'd rather fix them at the source than add null-coalescing in the mapper, because every caller that builds the DTO then gets the same starting value.

Still to confirm: string.Empty is what the entity itself starts with for Severity. The new test relies on that. It builds a DTO with only an Id, saves it through the mapper, reads it back in a fresh context and asserts Severity is string.Empty. That pins the value all the way through persistence, not just in memory.